The demo console program prints a comanda's totals and reopened rows in an untidy, uneven way. Amounts come out as raw values with no fixed number of decimals. The summary ends with an amount to pay rather than what the customer has actually paid. The reopened comanda lists each row by article code and omits the row number and VAT code. I want every amount shown with two decimals, quantities without needless trailing zeros, and the paid amount in the summary. Each reopened row should show its number, description, quantity, price, VAT code and value, so someone reading the demo can follow what was saved.

Right now the Main routine builds its output by concatenating .ToString of each field. That covers et_totmerce, xx_totimpon, xx_totiva, et_totdoc, xx_dapagare, the per-rate et_imponib_i and et_imposta_i, and the row fields ec_quant, ec_prezzo and ec_valore. A decimal printed that way keeps whatever scale the value happens to carry, so amounts in the same line can show different numbers of decimals. The header line after reopening also tacks on a row count. Each row is then printed as code, description, "quant x prezzo = valore", with no row number and no VAT code. The summary ends with "da pagare", but for a demo of a till the amount actually collected, et_pagato, is the more telling figure.

Every amount needs the same treatment, and there are about a dozen of them. So I'll write one small function in the module, Imp, that takes the field as Object and returns CDec(value).ToString("0.00"). I could put a format string inline at each call site, but the concatenations are already long. Repeating the conversion and format everywhere would make them harder to read and easy to get inconsistent. Quantity is not money: a fixed two decimals would show "2.00" for two pens. So for ec_quant I'll use CDec(...).ToString("0.###") directly, which keeps up to three decimals and drops trailing zeros. The output will follow the current culture's decimal separator, and that is probably what an Italian user expects.

Edge cases: CDec on a DBNull would throw. So Imp assumes these fields always hold a number, which is probably true once CalcolaTotali and ApriDocu have run, but the column defaults are worth a check. The VAT breakdown loop still skips slots whose et_codiva_i is zero, and only the formatting of imponibile and imposta changes there. In the reopened section I'll rename the loop variable to dtr. I'll print ec_riga, ec_descr, the quantity, price, ec_codiva and valore, and drop ec_codart and the row count from the header, which keeps the number and total. The "Cliente" line is left as is.

Nothing outside this module needs to change for the output itself. Also, et_pagato must exist in dttEt when the summary is printed, and ec_codiva in dttEc after ApriDocu, or the lookup fails at run time. A test, if one is added, should pin down that Imp turns 0.8 into "0.80" and 6.84 into "6.84" under a fixed culture. It should also check that a quantity of 2 prints as "2" and 1.5 as "1.5". Beyond that, running the demo once and reading the output is the practical check.